The BAV serial-offer list code and several neighbouring business-logic files are full of explicit casts that do nothing. `Antrag` is cast to `BT_TAA` or `BT_Geschaeftsvorgang` before reading `Partner`, `Vermittler`, `Verkaufsprodukt` or `Zahlungsart`, even though the static type probably already exposes those members. The extra parentheses make the employer, agent, beneficiary and payment-method lookups hard to read, and they imply a narrowing conversion that isn't really happening. Please remove these redundant casts so the lookups read directly. Behaviour and the values written into the output table must stay exactly as they are.

Today the list builder fills the `daten` table by reaching through `Antrag` five times, each time via a cast. It casts to `BT_TAA` to find the first partner with an `Arbeitgeber_19` relationship, to take `Verkaufsprodukt.First().Bezugsrecht` with `AGAnteil == true`, and twice in the `Zahlungsart == Lastschrift_1` check. It casts to `BT_Geschaeftsvorgang` for `Vermittler.FirstOrDefault()`. The same pattern appears in the header builder, the ZulagenRente calculator, the print helpers and the host mapping. The likely reason is that these members now sit on the declared type of `Antrag` (or on a base it inherits), so the casts are leftovers from when they did not. I still need to check that `Antrag`'s declared type really is `BT_TAA`, or something that carries all four members.

My approach is simply to drop each cast and use the member directly. I considered a local `var taa = (BT_TAA)Antrag;` to keep one cast, but that keeps the thing the task wants gone. I also considered `as` with a null check, but that would change behaviour. A failing cast currently throws, whereas `as` would quietly skip rows.

There is one subtlety. If `Antrag`'s static type were a base type that hides or lacks a member, removing the cast would either fail to compile or bind to a different member. The compiler catches the first case. For the second, I should make sure there is no `new`-shadowed `Partner` or `Vermittler` on `BT_TAA` versus `BT_Geschaeftsvorgang`.

The existing edge cases should stay exactly as they are:
- `First()` still throws when there is no sales product.
- A missing employer leaves `daten[3][2]` empty.
- A missing agent still leaves the row 7 labels in place with no values.
- A null `Zahlungsart` still leaves `daten[5][6]` unset.

A test should build an application with and without an employer partner, an agent, an `AGAnteil` beneficiary entry and Lastschrift payment. It should then assert that the same cells are filled as before, and that an application with no sales product still throws.